Under Mono, when serial scan results become ready while the inverter is connected, the serial scan stalls and never completes. The scan waits for replies that only later timer ticks send and receive, so applying scan results must no longer block those ticks.

Right now the buffer-flushing timer tick checks ConnectionStatus, MultiPhase_SerialScanResultsReady and Multiphase_BlockAcismScanOrSerialScan. It then calls mMultiPhase.UpdateSerialScanResults directly, inside the tick. That routine waits on replies that later ticks are meant to send and take in. Mono starts no new tick while one is still running, so the wait can never be met. Calling it synchronously is the root cause. I will post it with BeginInvoke instead, so it runs from the message queue after this tick returns and BufferFlushingRoutine_IsRunning is set back to False.

Because the call no longer happens before the next tick, I must clear MultiPhase_SerialScanResultsReady before posting. Otherwise every later tick would queue another call. The setter on mMultiPhase probably needs a check to confirm it accepts a write. A test should show the scan completes under Mono and that only one update is queued per ready result.